The delete-on-completion checks in the document queue repository compare settings against a raw cast, (Status)1, instead of the named status. This is hard to read and out of step with how the rest of the agent checks these flags. The checks should use the named value, and a stray double semicolon should go.

Today RemoveAsync in DocumentQueueRepository deletes the queued row only when generalData.delete_base_records equals (Status)1. Otherwise it leaves the row and writes only a log line. Elsewhere, filter checks are written as Status.active, and FileStorage.DeleteAsync has the same (Status)1 pattern for delete_request_files. I am switching both to Status.active. That assumes Status.active really has the underlying value 1, and I need to check the enum before relying on it. If active is anything other than 1, this quietly changes when rows and files get deleted. I am keeping the conditions themselves unchanged rather than widening them to something like "not inactive". The comments get reworded to match.

While I am in this file, the lookup method that returns the first document with ServerResponse != 200 logs with a trailing ";;". I am dropping the extra semicolon. The proxy service has the same stray semicolon and a redundant "result ?? null", and I am cleaning those up along with them. None of these changes should affect behavior.

A test should pin down that RemoveAsync deletes the row when the flag is active and keeps it otherwise, so that any mismatch between the old (Status)1 and the new Status.active shows up.